The field setup code in this interop library is full of redundant casts. Null and `this` owner arguments are cast to object, ints are cast to int, and base members are reached through explicit base-class casts. None of these casts change behaviour, but they make the initialization code harder to read and review, and they suggest overload trickery that isn't there. I want the same construction calls without the needless casts, so the code reads plainly while serializing exactly as before.

In this file, OnInitialize builds IsManuallyClosed, ManufacturerPartNumber, ReceivedQuantity and TotalAmount with a leading `(object)null`. The neighbouring IsPrintItemsInGroup line already passes a bare `null` to BoolField, and the XmlTextCodec constructor also passes `(object)null` to its XmlDocumentReader base. The cast only matters if an overload would make a bare null ambiguous. BoolField and ListOrNameRefField already accept a bare null elsewhere, which suggests the field types share a simple constructor shape, but I still need to check each of TriStateBoolField, StringField, FloatField, CurrencyField and the XmlDocumentReader base. If any of them has a second overload whose first parameter takes a different reference type, dropping the cast would either fail to compile or bind to the wrong constructor.

I'm stripping the casts rather than adding typed locals or new overloads, because the argument lists and ordering must stay identical. That also means leaving the other arguments alone, including the odd mix of `0x2` and `2`. The sibling files get the same treatment: casts on `this`, `(int)` on a value that is apparently already an int (worth confirming), and base-class casts on inherited members such as listRef and itemRef. For those member casts, I have to make sure no derived class hides the member, or `this.x` would point somewhere else. A serialization test comparing the request XML from these line and order objects before and after should pin down that element order and values are unchanged.